An Outlook meeting set to recur on the "last" weekday of a month exports wrongly to iCalendar, for example "the last Friday of each month", or "the last Friday of March" for a yearly series. The description text says "last", but the exported rule asks for the fifth occurrence. So receiving calendars either drop months that have only four Fridays or put the meeting on the wrong day. Monthly and yearly "Nth weekday" series that use "last" should export a rule that picks the final matching weekday. First to fourth should keep working as they do today.

Right now, the monthly-Nth branches and the yearly-Nth branches of the recurrence translation copy Outlook's RecurrencePattern.Instance straight into rrule.BySetPosition. There are four of them: every month, every N months, every year, every N years. A comment in the monthly branch states this on purpose: Instance 5 is worded "last" in the description but stays 5 in the rule. For Instance 1 through 4 that is correct. For 5 it is not. Outlook uses 5 to mean "last", while iCalendar's BYSETPOS=5 means the fifth match in the set. Many months have no fifth Friday, so the series silently skips them. iCalendar writes "last" as a negative position, -1.

The fix is to map Instance 5 to -1 and pass every other value through unchanged. I'll do it inline in all four places as a conditional on Instance == 5. I'll also rewrite the misleading comment so it states the mapping. I considered routing this through ParseInstance or ParseDaysOfWeek, since ParseInstance already takes the Instance and ParseDaysOfWeek already takes rrule. But ParseInstance returns the human wording, and mixing rule values into it would blur that. The description strings stay exactly as they are: they already say "last" and should keep doing so. A small helper would remove the repetition across four sites. Still, a ternary is short and obvious, and the four branches already repeat the rest of their setup, so I'm keeping the local style.

On edge cases: ParseDaysOfWeek also receives rrule and probably fills in the weekday list. I won't touch that, though I should check that it doesn't override BySetPosition. With a weekday mask that has several days set, -1 picks the last matching day in the period, and that matches Outlook's meaning of "last" over the masked days. I'm assuming Outlook never hands over values above 5 or below 1 here, so no other mapping is needed. The yearly branches still set ByMonth from MonthOfYear and keep Interval / 12. That is unchanged, so the position applies within the chosen month.

The test should open an appointment and set Instance 5 with a Friday mask. It should run twice: once as olRecursMonthNth with interval 1, and once as olRecursYearNth with interval 12. Each run should assert that the serialized calendar contains BYSETPOS=-1. That pins down both the monthly and the yearly paths.